The product/characteristic filter screen does not stay consistent with how other parts of the mobile app read and write the same filters. The view model that loads the available Brirefen products and characteristics, and that restores or cleans up the selected characteristics, uses a filter key that differs from the one used elsewhere, such as the selection extensions and the Level2 result checks. Selecting, clearing or auto-selecting a characteristic should affect the same stored filter that result counts and other screens use, so the chosen characteristics carry through correctly.

Right now this view model builds AvailableBrirefenProducts and AvailableCharacteristics by calling GetFilterItemsWithCurrentFilterAppliedAndExcludedFiltersAsync with EFilterType.Characteristic, both as the type it asks for and in the exclusion lists. The characteristic cleanup path uses the same key. It reads the stored multi-OR filter for Characteristic, keeps only the entries still present in AvailableCharacteristics, and then writes back the reduced list, removes the filter when nothing survives, or, when exactly one characteristic is available, sets that single one. Every one of those calls goes through EFilterType.Characteristic.

The rest of the app is moving to EFilterType.BrirefenProductCharacteristic. The selection extension now writes and removes the characteristic filter under that name, and the Level2 view model counts matching statistics with BrirefenProduct and BrirefenProductCharacteristic excluded. If this view model keeps asking for Characteristic, it reads a key nothing else writes. A user's characteristic choice would then seem to vanish on reload, and the single-item auto-select would store a value that the result counts never exclude. So I will switch every characteristic reference here to BrirefenProductCharacteristic. That covers the two available-items queries, the get, both sets and the remove.

I could also add a mapping layer or keep Characteristic as an alias. That would leave two names for one concept in the enum and keep the inconsistency alive. The sibling files are being changed to use the new names directly, so a plain rename of every use keeps things simple. BrirefenProduct itself stays as it is in this file. The extension is being changed from BrirefenProductFamily to BrirefenProduct, which probably makes it line up with what this view model already uses.

Some edge cases deserve care. The products query excludes both the product filter and the characteristic filter, so that changing a characteristic does not shrink the product list. That exclusion only works if the characteristic key matches, which is why the rename matters there as well. The cleanup branches have to behave exactly as before under the new key: a partial match writes the subset, an empty match removes the filter, and a single available characteristic is selected automatically. A profile saved earlier under the old key probably will not be picked up, and how stored filter keys are persisted still needs a look. I also need to check that no other screen still refers to EFilterType.Characteristic or the misspelled Characteristik before the old member goes away. The IFilterService contract itself stays keyed by EFilterType.

A test should set a multi-OR BrirefenProductCharacteristic filter containing one value that is available and one that is not. It should then assert that only the available value stays under that key. It should also check that exactly one available characteristic gets written under BrirefenProductCharacteristic, and that GetNumberOfMatchingStatisticsAsync respects the selection this screen makes.